When the module is connected over Modbus RTU, the form's firmware version box stays empty or the status bar reports a failure, because the version is only requested through the ASCII configuration command. The version should also display in Modbus mode, the way the analog Modbus pages show it.

At the moment the form always calls adamCom.Configuration(m_iAddr).GetFirmwareVer. It shows the first 10 characters of the result in txtVersion, or adds "GetFirmwareVer() failed;" to the status bar. That is an ASCII command, so with m_bModbus set it has nothing to answer it, and the version never appears. I branch on m_bModbus. In that case I read 4 input registers starting at 211 with adamCom.Modbus(m_iAddr).ReadInputRegs. Register 213 sits at bytes 4 and 5 of that block, and I format it as major in hex, a dot, then minor as two hex digits. When byte 6 is nonzero, register 214 holds a second part, which I append the same way.

I keep the ASCII path unchanged for non-Modbus connections. I read the whole block from 211 rather than only 213, because that matches how the analog Modbus pages probably read it. On a read failure I add "ReadInputRegs() failed;" to the status bar, the same pattern the other calls use. A test should check the formatting with and without a nonzero register 214.